The keypress filter's Select Case on field type has several branches that all test FieldType_Enum.TextValue. These stand in for Alphanumeric and E-mail, types that DorvaZa's FieldType_Enum does not have. The duplicates are misleading and the dead filter gives the wrong idea of how text fields behave. The Select should list only types that really exist.

Right now the Select Case in the key handler has a TextValue branch that allows only "0123456789-" and clears KeyAscii for anything else. Further down it has a second TextValue branch that does nothing. Select Case takes the first matching Case, so the later duplicate can never run. The restrictive branch also sits after earlier cases, and whether TextValue is already caught above it still needs a look. Either way, the labels are wrong: these branches stand for Alphanumeric and E-mail, and DorvaZa's FieldType_Enum has neither.

I'll remove both branches and leave comments saying these types have no member, so no field gets the digit-and-dash filter. E-mail then falls through like any unlisted type, keys unchanged. I don't want to add new enum members, because nothing sets them. The same cleanup is needed in the sibling handler with the Entity/Group/User duplicates, and in the FirstCaps and FloatValue cases that should be AllCaps, LowerCase and IntValue. A test should check that a TextValue field accepts letters and is not reduced to digits and dashes.